The shared business project does not build. TradeBusiness and OptionBusiness are each written as several separate full class declarations of the same name in the same namespace, and each one redeclares overlapping filter properties. Several files also import namespaces that do not resolve. Each class should compile as one type, with every filter property declared once.

In this file TradeBusiness is a plain class. It declares UserId, FutureAcct, TradeFunction, ContractWeek, StartStatus, UseDayTimingClose and UseNightTimingClose as object properties, next to its BusinessSetting constructor. Other Trade files declare TradeBusiness again, with their own UserId, FutureAcct and TradeFunction. The compiler sees duplicate types and duplicate members. OptionBusiness has the same problem with Exchange, AssetType, SymbolCode and the date filters. Merging every method into one file would be a large, noisy move. Marking each declaration partial keeps the current split by operation and lets them join into one class.

Once the declarations merge, the per-file properties would collide, so I take them out of this file. That means the full union of filters (ContractWeek, StartStatus, the timing-close flags, TradeId, OptionProduct and the rest) has to be declared once elsewhere in TradeBusiness. I still need to check that nothing is dropped. The constructor must also exist only once across the partial declarations. JalbeBex.Common and JalbeBex.File come out of the using list because nothing here needs them, and they probably do not resolve. The check is that the project compiles and that the query and update methods still find every filter property.